The sync mailer writes the subject into the header block as raw text. A subject with non-ASCII characters, such as umlauts, Greek letters or symbols, therefore leaves the message header non-ASCII, and mail clients can show it garbled. The Subject header should stay ASCII and decode back to exactly the original text, using the mailer's configured charset.

Today vG builds the header block by appending "Subject: " and the subject string straight into the StringBuilder. Nothing encodes it, so any character above 127 goes into the header as is. The From and To lines work the same way, but the subject is the field users most often fill with free text, so that is the one I am fixing. Rather than write a new encoder here, I plan to call the existing RFC 2047 helper, Jqq.X. I pass it the "Subject: " prefix, the subject, and the charset from ((ewY)this).H(). I probably want it to return the field unchanged when the subject is plain ASCII. I pass int.MaxValue as the line length, so folding is effectively turned off; I still need to confirm the helper accepts that. Empty subjects still write no Subject line, and vG's doc comment needs updating to match.

The test should send a mixed-script subject through the sync mailer. It should then check that the received Subject header is entirely ASCII and that ewv.V decodes it back to the original string. The same test also pins down that a binary file attachment arrives base64-encoded and byte-identical. That case depends on the related part changes, where a file's type and transfer encoding are used when none are set.